Several of the presentation checks fail on ordinary slides. The WordArt colour check always reports "false", even when a slide holds WordArt in the 30–49 preset range, because any colour it reads is discarded. The SmartArt colour check and the SmartArt text check both throw as soon as they meet a shape that is not SmartArt. The non-default font colour check throws on shapes that have no text frame. I want these checks to work on mixed slides. They should skip shapes that don't apply, and the WordArt check should report the first qualifying colour, so that grading gives correct results instead of errors.

In `WordArtColor`, the inner loop already finds shapes whose preset effect is above 29 and below 50. For those shapes it stores the font colour's RGB value as text in `result`. According to the method's own summary, `result` is then set to the text of false after the loops, which replaces whatever was read. The method can therefore never report a colour. The smallest fix is to return `result` right where it is assigned. That yields the first matching shape's colour, and the existing fallback still runs when nothing matches. I'm updating the summary to say this.

The SmartArt colour check builds its condition with `Operators.AndObject`, and its own comment points out that this evaluates both operands. It reads `shape.SmartArt.Color.Name` even on shapes whose `HasSmartArt` is not `msoTrue`, and that read throws to the caller. Any slide with a plain text box or picture ahead of the SmartArt breaks the check. `Operators` offers no short-circuit object form, so I'm splitting the test. A plain C# `&&` comes first on the `HasSmartArt` comparison. `Conversions.ToBoolean` is then applied only to the late-bound `CompareObjectNotEqual` against `defaultColors` index 1. I prefer this to wrapping each shape in try/catch, because a catch would also hide genuine failures on real SmartArt shapes.

`IsSmartArtTextInserted` has the same flaw in a quieter form. The single `&` is a non-short-circuit boolean AND, so `shape.TextFrame.TextRange.Text` is read on every shape. Changing it to `&&` is enough, and its summary should stop claiming that TextFrame is read on non-SmartArt shapes. The font colour check later in the file already uses `&&`, but its first operand reads `shape.TextFrame.TextRange.Text.Length` with no guard. I'm putting `shape.HasTextFrame == MsoTriState.msoTrue` in front, so that pictures and similar shapes are skipped before the text frame is touched. The comparison against `defaultColor` stays as it is.

There are some edge cases. In `WordArtColor`, with several qualifying shapes, only the first in slide and shape order is reported, which I think is reasonable for a check that wants one value. A shape with a text frame but empty text still fails the `Length > 0` test, as before. I haven't changed how mixed-colour runs report `Font.Color.RGB`. I should also look over other methods in this class for the same `&` or `AndObject` pattern on interop properties, since these two are probably not the only ones. The enumerators and `try`/`finally` blocks around each loop should still dispose correctly on an early `return`.

Tests should use a slide that places a non-SmartArt shape, such as a picture or text box, before a SmartArt shape. Both SmartArt checks should then return without throwing and give the right answer for changed colour and changed text. For the font check, a picture plus a text box with non-default coloured text should return true. For `WordArtColor`, a slide with one qualifying WordArt should return its RGB text, and a slide with none should still return the text of false.